BriroDor no longer builds against the current TickerPlant exchange libraries. The scrip-info and master-record classes in those libraries, such as the MCX, NCDEX, COMEX and NYMEX scrip-info classes and the common market-breadth and global company-master classes, are now named with a CTickerPlant prefix. Our code still refers to the old CLorvaDex names, so it does not compile. In this file, the loops that build MCX, NCDEX, COMEX and NYMEX lookup keys from scrip lists still cast to the old types. Move all of these references to the current class names so the project builds again. Runtime behaviour and the keys produced must not change.

Each exchange branch in this file walks a list with GetNoOfNodes and GetNode and casts every node to the exchange's scrip-info class. Today those classes are TickerPlant_MCX.CLorvaDexMCXScripInfo, TickerPlant_NCDEX.CLorvaDexNCDEXScripInfo, TickerPlant_COMEX.CLorvaDexCOMEXScripInfo and TickerPlant_NYMEX.CLorvaDexNYMEXScripInfo. The cast result then feeds the key-building code. The MCX key adds the underlying, the original expiry, the strike and the option type. The NCDEX key adds the instrument name, expiry, strike, option type and symbol to the FT code. The COMEX and NYMEX keys use segment, instrument type, FT code and exchange symbol.

The cause is a rename in the referenced TickerPlant namespaces. The same classes are now exposed as CTickerPlant…ScripInfo, and the old names are gone, so these declarations and casts fail to compile. Sibling files already use CTickerPlantBSEEQScripInfo. Those files are being moved over too: the common market-breadth class, the global company master, NSE equity and F&O scrip info, and generic SortedList declarations that hold MCX scrip info.

I am changing only the type names in the declarations and the casts. I am not rewriting the loops. Each loop allocates an object with new and then overwrites it at once with the cast. That is wasteful, but it does no harm, and changing it here would mix a behaviour cleanup into a mechanical rename. The field names the key builders read, such as m_nFTCode and the rest, I assume stay the same on the renamed classes. That needs a check against the libraries before the build is trusted. I am also keeping local variable names like l_objLorvaDexMCXScripInfo in other files. Renaming locals adds churn with no payoff.

The main risk is a runtime cast failure rather than a compile failure. The nodes come back as object, so the compiler cannot check that the list actually holds the renamed type. If the library populates these lists with the CTickerPlant classes, the casts succeed. If some producer still creates an older type, an InvalidCastException would appear only at runtime. The same applies to the SortedList casts elsewhere. I also need a project-wide search for any remaining CLorvaDex type references, including other exchanges such as ICEX, which is already being moved. Other files are dropping their LorvaDex_*Database using directives and the NDde.Server import. Any code that still depends on those namespaces needs a look, or the build breaks again.

Once it compiles, a test should load a small scrip list for each of MCX, NCDEX, COMEX and NYMEX. It should check that every node casts cleanly to the new type. It should also check that the generated keys match the ones produced before the rename, byte for byte, so lookups against existing keys keep working.